The generated AppMsg message classes describe the "alerts" field type as AppMsg.PT.cLASS. Other generated messages use the shared XmlManagedMsg.PrimitiveType enum. These field definitions should also use that shared enum, so every message reports field types in one consistent way.

In this class, getFieldDef and getAllFields each build an Fdef for "alerts" with id 10986135u, marked as a list and not an array list. The type argument is AppMsg.PT.cLASS. Fdef lives in XmlManagedMsg, and the CVModelsMsg classes already pass XmlManagedMsg.PrimitiveType values such as STRING and OBJECT. I don't know the origin or purpose of the lowercase-prefixed PT.cLASS alias. Referring directly to XmlManagedMsg.PrimitiveType.CLASS removes that indirection. I'm choosing this over keeping the PT alias and remapping it, because an alias would just keep two names for the same thing.

The comment asks getFieldDef and getAllFields to stay in agreement, so I'll replace both entries together. Name, id and flags stay the same. The sibling AppMsg classes need the same swap for ENUM and UINT64, and I still need to check whether anything else references AppMsg.PT. A test should confirm that getFieldDef(10986135) returns a value equal to the matching getAllFields entry, with primaryType CLASS.